HierarchyBindingList reaches the object definition's project and the importer's schema through opaque members (`dnk`, `eiM`, `get_Schema()`), which makes the code hard to read and keep up. It should use the descriptive `Coordinator`, `Project` and `Schema` members instead, with behaviour unchanged, including passing a null project to the base when the definition is null.

Right now the constructor passes `definition?.dnk?.eiM` to the base constructor. `GetPropertySchema` calls `get_Schema()` on the importer item and then `A()`. The storage and property types now expose these as `Coordinator`, `Project` and a `Schema` property, and the sibling ItemPropertyBindingList is moving to the same names. So I switch this class to `definition?.Coordinator?.Project` and `GetImporterItem().Schema.A()`. I keep both null-conditional hops, because the summary comment promises that a null definition gives the base a null project rather than throwing. I keep `A()` as it is, since its meaning is unclear and renaming it is not part of this work.

This is a rename only, so the behaviour has to stay the same. Other callers of `dnk`, `eiM` and `get_Schema()` elsewhere in the project probably need the same update, and I still need to search for them. A test should construct the list with a null definition and confirm it does not throw and the base receives a null project. It should also check that `GetPropertySchema` returns the importer's schema collection.